Devices whose ID is above 127, such as 200, never receive the data sent to them. Output packets and commands addressed to such a device are silently dropped, while low-numbered devices work. Every valid device ID should be matched and receive its data.

Both matching paths compare a packet's device ID with `getDeviceId()`. One is `mapOutputToInput` on a single device. The other is the loop over `m_devices` that handles commands. The packet's `deviceId` is probably an unsigned byte, but `getDeviceId()` probably returns a signed value. For an ID like 200 the two sides widen to different integers, so the equality fails even though the stored bits are the same. IDs of 127 and below match by chance, which is why only high IDs break.

I'll cast the getter's result to `byte` at both comparison sites. This reads the ID as the same unsigned value the packet carries. Changing the getter's return type would ripple through every caller, so I'm not doing that. The offset and length check through `fitsIn` stays as it is. Tests should build a device with ID 200 and check two paths: that `mapOutputToInput` copies the data, and that an interpreted 'O' command for ID 200 reaches that device's `m_output`. The existing low-ID cases should still pass.